The charts-and-tables code no longer builds cleanly. Short names like Utilities now match more than one type, and some using directives point at things this file never uses. The Excel-opening path needs to compile unambiguously and still bring Excel to the front.

When the edit handler opens a workbook, it makes Excel visible and calls Utilities.SetForegroundWindow with the Excel window handle. It does this before opening e.FilePath, so the writer sees Excel instead of the authoring tool. The short name Utilities probably resolves to more than one type now, because another namespace in scope also exposes one. The same pattern appears elsewhere: Utility, Image and a Fenneza Utilities namespace all clash. The file also carries an Ei alias for EIEntryPoint that nothing here uses.

I'll fully qualify the call as Alrarix.QPP.Client.Framework.UI.Utilities.SetForegroundWindow rather than add another alias. That keeps the intended target obvious at the one call site and doesn't add a new name that could collide later. I'll drop the unused Ei alias. Behaviour must stay identical: Excel is still raised before the workbook opens, and the window state is still set afterwards. A build of the project is the real check, plus a manual edit that confirms Excel comes to the foreground.